The SpectralFlatness presentation files import many namespaces they never use, many of them HostEx, runtime-hook or native-memory ones, and a few namespaces their code does need are not imported. Tidy the using directives so each file names only what it actually relies on and still builds, which keeps the project's dependencies honest.

This file in the Xsa.Presentation.SpectralFlatness namespace starts with a long list of using directives. Many of them probably resolve to nothing the file touches: Agilent.Sa.System.HostEx, Agilent.SA.Instrument.HostEx, Keysight.SA.Data.HostEx, Keysight.SA.Presentation.HostEx, Keysight.SA.Hooks.Runtime, Keysight.NativeMemory.Arrays, several Keysight.XFramework.Common sub-namespaces, Agilent.SA.Instrument.Enums, Agilent.SA.Vsa.Shared.ResultsRetrievers, Keysight.SA.Presentation.Shared, and even Agilent.SA.Measurements.SpectralFlatness. I take that to mean these are leftovers and the types the file really uses live somewhere else. I'll drop the dead imports and add the ones the code seems to resolve against: Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency, Agilent.SA.Vsa and Data.

I'm doing this as a sweep across the sibling SpectralFlatness, SweptSA, LogPlot, DDemod, SpotFrequency and WlanEvm files, not by trimming one file by hand, so the imports stay consistent. The bare Data namespace looks odd, and I still need to check that it resolves and doesn't make a type name ambiguous. No behaviour changes here. The real check is that every touched file compiles with no missing or ambiguous type references.